Looking up levels for a date gives the wrong interval when more than one interval lies after that date. A date in a gap should keep the levels of the interval that just ended, and the "next interval" lookup should return the earliest upcoming one. Today both land on intervals further in the future.

Both lookups walk `dateAndLevels` from `Count - 1` down to 0, and the second one's comment says it is scanning from the end. The gap case should find the next interval to start and return the one before it. The other case should return the earliest interval starting after the date. The loop bodies probably return on the first interval that starts after the date. If so, a backward walk stops at the last such interval, not the first. With one future interval the answer happens to be right, which likely hid the bug. With several, the result comes from too far ahead. Iterating from 0 upward makes the first match the earliest one, given the list is sorted by start date as the comments assume.

I could keep the reverse walk and track the best candidate. That adds state for no gain, since a forward walk on sorted data already stops at the right entry. I'll also update the "Scanning from the end" comment to match.

Tests should use at least three intervals with gaps between them. A date in the first gap should yield the first interval's levels, not a later one's. A date before all intervals should give the first interval. A date after all intervals, and a single-interval list, should behave as before. The surrounding early return of null, probably for an empty or unusable list, needs a look to confirm it still holds.